When a rider's account (or their settings) allows only one of the two bike groups, the map page has no city/cargo toggle. It still applies whatever map-page group filter was last saved, though. If that saved filter has the rider's one group switched off, the map shows none of their stations, and they have no way to switch it back from the map. Whenever the toggle is hidden, the map should show the one group the rider may see. That way, a city-only rider sees the city stations and can reserve bikes there.

When the map page starts, the view model sets IsRunning, moves to the current location, calls UpdatePins and then re-enables the page. Which group's stations appear depends on NortenixApp.GroupFilterMapPage. Today that filter changes only through the toggle handler: it copies the dictionary, sets the shown group On and the hidden group Off, saves, updates the connector and raises PropertyChanged for NortenixColor and CynotroColor. When IsToggleVisible is false, nothing ever reconciles the stored filter with the groups the rider can actually see. A stale state, with the only permitted group set to Off, leaves the map empty.

I plan to move the toggle handler's body into a private SetMapPageFilter(shownGroup, hiddenGroup) method, so both paths write the filter and notify the colour properties the same way. On start, before UpdatePins, I work out the visible groups with NortenixApp.FilterGroupSetting.DoFilter(NortenixApp.ActiveUser.DoFilter(null)). That combines the user's groups with the settings filter, so a group switched off in Einstellungen also counts as unavailable. If the toggle is hidden and CITYGROUP is among those groups, I show city and hide cargo. Otherwise, if CARGOGROUP is there, I show cargo and hide city. When neither is present, the filter stays as it is. When the toggle is visible, I leave the rider's own choice alone. If both groups were somehow present while the toggle is hidden, city wins. I also need to confirm that the toggle handler still behaves identically after the move.

The screen tests should cover a city-group rider (ben) who opens a pin and sees "Bahnhof Nord" with the reserve button. The settings persistence test now switches off Lastenrad instead of Stadtrad. It should then check that the map shows pin 2 and not pin 1, which shows that the map follows the remaining single group.